This part of the non-GUI code no longer compiles against its helpers, which blocks the wider build fix in the same namespace. Some callers build messages from only two arguments. The connection-string parsing call no longer matches the utility it calls. Everything should build again without changing behaviour.

Two call patterns in this file do not fit. First, only a four-argument virtual GetAComment exists, but callers probably pass just a message id and two arguments. I'll add a virtual three-argument overload that forwards null as the third argument, rather than editing every caller. Because it forwards to the four-argument virtual, subclasses that override the four-argument form still take effect. The null third entry ends up in the triple array, so I need to check how that array is used to confirm it already handles a missing argument.

Second, utilities.Utilities.ParseTheConnectionString probably declares out parameters now, so passing the host, port, database and user variables by ref fails. Switching both calls to out fixes that. The variables are already initialised to null, which does no harm. A test should check that a three-argument comment equals the four-argument one with null, and that connection matching still compares host, database and user name as its comment describes.